Restoring a theme's URL-parameter values to their first recorded value does nothing. The public URL-parameter properties, such as SapThemeUrlParameterValue, are never found by the restore step. As a result, theme settings stay at their later values instead of going back. I want the restore to bring them back, with a test that covers it.

RestoreInitialValue looks the property up with GetType().GetProperty(propertyName, NonPublic | Instance). The URL-parameter properties like SapThemeUrlParameterValue are public, so the lookup returns null, and the pi != null guard makes the call a silent no-op. Adding Public to the flags is the obvious fix. I'd rather look the property up on typeof(Theme), where these properties are declared. If a subclass overrides only the getter, reflecting on the runtime type could probably return a PropertyInfo without a setter. Asking Theme directly still finds it. Restoration still happens only when a non-null first value was recorded.

The test should create a Theme through its non-public constructor. It sets SapThemeUrlParameterValue to "first" and then to "second", and calls RestoreInitialValue by reflection. Then it asserts "first". That pins down both that the public property is found and that the first recorded value wins over later ones.